When a handler in the resource manager API runs inside a SharePoint request, Connect's cleanup disposes the Site and Web it took from SPContext.Current. Those objects belong to the request, and disposing them breaks later use in the same request. Connect should stop disposing request-owned objects while still cleaning up ones it opened itself.

Right now, when an HttpContext is available, the handler takes Site and Web straight from SPContext.Current. The finally block in Connect then disposes this.Web and this.Site whenever they are non-null, whether the call succeeded or failed. For objects that came from SPContext.Current, that tears down instances SharePoint still owns for the rest of the request. The existing comments even describe the handler as owning them, which is the mistaken assumption here.

I'll keep the finally block but guard each dispose. A Web or Site is skipped when it is reference-equal to the matching SPContext.Current object. When SPContext.Current is null, nothing is request-owned, so disposal goes ahead as before. I compare with object.ReferenceEquals rather than tracking a separate flag, because the check stays correct no matter which path assigned Site and Web. I also need to update both comments to match. A test should check that after Connect the context Web and Site are still usable, and that objects Connect opened itself are still disposed.